When a database restore fails because the chosen backup file has disappeared, the restore form's Restore and Close buttons may stay disabled. The program keeps its connection and main form, but the user is stuck on that form. After a failed restore, both buttons should work again.

The existing test FailedRestoreKeepsTheConnection covers a restore of a backup file that is deleted just before the restore runs. It checks for the "Cannot open backup device" message, that CModule.updating is cleared, and that DbModule.con is still open and answers SELECT 1. It says nothing about the form's own controls. The restore path probably disables btnRestore and btnclose while it works. If the failure path only clears updating and reopens the connection, the buttons probably stay off, leaving the user with no way to retry or close.

I will extend this test rather than write a new one, because the same failed run already produces everything worth checking. The new assertion requires btnRestore and btnclose both to be Enabled on the form that StartRestore returns, and I update the comment to match. The restore code's error handling still needs a look to confirm that it turns the buttons back on in every failure branch, not just this one.